The product name "DRALATO Passkey Manager" is typed out by hand in many places: message box captions, the main window title, the startup log line and the About dialog. Renaming or rebranding the app therefore means finding every copy, and any copy that is missed leaves mismatched captions. The name should live in one place that all of these read from, so that it stays consistent.

Today App uses the literal "DRALATO Passkey Manager" in three places: the caption of the UI-thread exception message box, the startup log line (oddly as an interpolated string literal inside the braces), and the caption of the "couldn't start" box. MainWindow repeats it in its Title, in Warn, in the remove-key confirmation and in the update-check messages. AboutDialog has it once more. Links already holds VersionDisplay, so I will put a ProductName constant next to it rather than make a separate branding class. Every one of these places can then read Links.ProductName.

While I'm in MainWindow, the ms-settings security-key enrollment URI is written twice, so it becomes Links.WindowsSecurityKeySettings as well. The body text "Passkey Manager couldn't start" is prose rather than the caption, so I'll leave it alone. I'll keep the string value exactly as it is now, so users see no change in titles or in the "=== … started ===" log line. A test should check that ProductName equals the current literal and that the title reads ProductName, a space, then VersionDisplay. After that, a search for any leftover copies of the literal still needs doing.